The salon page rebuilds its image list every time the page is laid out, even when the width has not changed. Images pile up as duplicates, and a resize during the staggered image animation mixes the old and new layouts. Each width should show exactly one clean set of images.

Today OnSizeAllocated only uses the width comparison to update PageWidth. It then falls through to the drawing code on every call. For the hob003 account, that code adds a RowDefinition and an image to ImgStk for each item and awaits ScaleYTo between them. Nothing at the start of the method clears ImgStk, so each extra layout pass probably appends another full set of rows and images. Because the method is async void, a second size allocation can also begin drawing while the first loop is still awaiting an animation, and the two loops then interleave their items into the same grid.

I want to return early when the width equals PageWidth. Otherwise I record the new width and clear both ImgStk.Children and ImgStk.RowDefinitions before drawing. Inside the loop, after each await, I compare the captured width with PageWidth and stop if a newer pass has taken over. The coursesPage approach uses a pass counter, but PageWidth already marks the latest draw here, so I don't need one. A test should resize the page repeatedly and rotate it mid-animation, then check that each image appears once and that same-width relayouts leave the grid untouched.